The Snowman script has redundant casts: an `as GameObject` on the result of `Instantiate(SnowblockPrefab)`, and a `(Vector2)` cast on `ScreenToWorldPoint`. This is part of a wider cleanup that tidies leftover noise across the game scripts so warnings and clutter go away. The goal is simpler, warning-free code with identical runtime behaviour.

In `makeBlock`, the result of `Instantiate(SnowblockPrefab)` is cast with `as GameObject`. That cast is probably redundant because `SnowblockPrefab` is probably a `GameObject` field, so the generic overload already returns a `GameObject`. I still need to check its declared type. If it were a plain `Object`, dropping the cast would stop the code compiling, and the compiler would catch that immediately.

In `setPosition`, the `(Vector2)` cast on `Camera.main.ScreenToWorldPoint(pos)` is unnecessary because the result is assigned to a `Vector2` local. Unity's implicit Vector3-to-Vector2 conversion already drops z. Behaviour is unchanged, since the same conversion runs either way.

The same `as GameObject` pattern repeats for each block built in `SnowFort`, so I'll clean it up there too. No new test is needed. A successful compile plus placing a snowman and watching blocks spawn confirms nothing regressed.